When SNMP v3 walking is not in bulk mode, the walk sends an empty user name and leaves out the privacy provider and the discovery report. Authenticated or encrypted v3 agents therefore cannot be walked this way. The non-bulk walk should authenticate the same way the bulk walk already does.

Right now SnmpLoaderV3 picks between two Messenger calls. The bulk branch passes _authConfig.Username as an OctetString, a 10-row page size, priv and report. The non-bulk branch calls WalkAsync with an empty OctetString where the user name should go, and it passes no privacy provider or discovery report. A v3 agent that needs a user or privacy will probably reject or fail that request. The comment even says only the bulk path passes the privacy provider and the report, so this looks like an oversight rather than a choice.

The fix is to call the v3 WalkAsync overload that takes the user name, priv and report. Its arguments should follow the bulk call, using the same walk mode and cancellation token. Bulk and paging stay as they are, and the comment needs updating. I still need to confirm that this WalkAsync overload exists with that parameter order. A test should walk a v3 agent that has auth and privacy with bulk off and confirm that rows come back.